The byte buffers used for file writes in this view class have terse, inconsistent names: `b` in two places and `b1` in another. That makes the save routines harder to read and compare. They should share one descriptive name so the three write blocks read uniformly. Behaviour must stay exactly the same.

Three save paths in this view encode a string to UTF-8 and write it to a FileStream. The first writes the undo log from `str`. The second writes the width/height JSON from `whInfo` through `fs1`. The third writes `strObj`. Two of them call the buffer `b` and one calls it `b1`, and the names say nothing about what the buffer holds. I'm renaming all three to `bytes`. This is a pure rename: the encoding, the Write offset and length arguments, and the close logic stay untouched. Each variable is local to its method, so using the same name three times causes no clash. In the second method I still need to check that no other local there is already called `bytes`. Otherwise the compiler will flag it, which is an easy failure to catch.

I'm deliberately not touching other things that look questionable. The `fs != null` check sits after `fs.Write` has already used the stream, and `fs1` has a numeric suffix too. Changing either would go beyond a naming cleanup and could alter behaviour. No new test is needed. Building and checking that the saved files are byte-identical is enough.